A VB class with a default (parameterized) property should be indexable like any other indexer. Today the converter records only the property's name. Lookups for indexers on such a type return nothing when the type has no methods registered, so the type is treated as having no indexer. The wanted outcome is that the default property's parameters and type are known, so indexed access on these types converts correctly.

Right now, when a line is recognised as a default property declaration, the handler calls SetDefaultProperty on the current type with only the name. The indexer lookup first checks methodsByType for the type name. If no entry is found, it returns null at once, so nothing it knows about the default property reaches callers. I want the type to hold a full IndexerInfo. I'll parse the declaration with ParseParameters to get the parameter count, the required count, the parameter list and the ParamArray flag. I'll take the return type from the line and convert it with the same C# type-name helper used elsewhere, and store the result alongside the name.

In the lookup, the miss branch falls back to _g1138(typeName, -1)?.DefaultIndexer and wraps it in a one-item list. If that is null, it still returns null. SetDefaultProperty gains a second parameter, so every caller needs updating. Types that do have registered methods still take the existing loop path, so whether the default indexer shows up there needs a look. A test should declare a default property taking parameters on a class and check that indexed access on an instance converts with the right argument handling.